The window-message enum documents some entries wrongly. BM_GETCHECK is labelled a broadcast message and sits outside the button-message doc block. The comment on DBT_MOUSE_L_CLICK says 528 equals MOUSEMOVE. Readers need IntelliSense and comments that match the real Win32 meanings.

In the enum, BM_GETCHECK = 0x00F0 comes right after a line comment "Broadcast messages." That is wrong: BM_ is the button-message prefix. Because the member sits above the XML summary about button messages and BN notification codes, that summary attaches to BM_SETCHECK instead of starting the group. I'll drop the misleading line comment and move BM_GETCHECK below the summary, keeping its value 0x00F0. That way the button group starts with its first member. Renumbering or splitting the enum isn't needed.

The summary on DBT_MOUSE_L_CLICK says the pair equals "MOUSEMOVE and LBUTTONDOWN respectively." DBT_MOUSE_MOVE is 528, which is 0x210, the value of WM_PARENTNOTIFY. WM_MOUSEMOVE is 0x200. DBT_MOUSE_L_CLICK is 513, which is 0x201, and that really is LBUTTONDOWN. So only the first name is wrong, and I'll change it to PARENTNOTIFY. The member names stay as they are because callers use them. Nothing changes at runtime, so no test is needed beyond checking that it still builds.